Contact export breaks on incomplete data and writes some names wrongly. If an anniversary has no date, both the text export and the vCard export throw instead of finishing. The vCard N line puts the first name where readers expect the family name, so imported contacts show swapped names. The CSV-style export also repeats the middle name in the column after it whenever a last name is set. Exports should finish on contacts with undated anniversaries, name fields should land in the right places, and the middle name should no longer be duplicated.

Today the anniversary code in both exports assumes every ContactValueViewModel carries a Date. It calls info.Date.Value directly, and the comments even state that each entry must have one. In practice Date is nullable, and a recovered contact can easily have an anniversary with only a label. Then .Value throws InvalidOperationException and the whole export aborts. I could require a date upstream, but the data comes from scans and I cannot guarantee it. Guarding at the point of writing is the honest fix.

The two formats deserve different handling. In the "&iad;…&iap;…" string the label is still useful, so I keep the label and separator and leave the date part empty. The existing StartsWith("&iad;") trimming keeps working because the prefix is unchanged. In the vCard, an X-DATE line with no value is meaningless, so I skip it for entries without a date. In both places I rewrite the comments so they no longer claim a date is mandatory.

The N property in vCard 3.0 is ordered family name, given name, additional names. The code writes FirstName;LastName;MiddleName, and its comment documents that wrong order. I swap the first two fields and correct the comment. FN stays as item.FullName.

In the delimited export, the branch guarded by info.LastName appends CovertSpecialChar(info.MiddleName), which copies the middle name into the next column. I am removing that append and keeping the surrounding commas, so the column count stays the same. That column will then always be empty, though. The header row and any importer that reads this column still need a look, since the middle name will no longer appear there.

Tests should cover a contact with a dated and an undated anniversary in both exports: no exception, the label kept with an empty date in the text format, and only the dated X-DATE line in the vCard. They should check that N reads Last;First;Middle. They should also check that the column after the middle name no longer repeats the middle name.